The sizer control can currently only show eight draggable boxes around a control, or both end boxes of a line. There is no way to show a control as selected without also letting the user resize it, and no way to show just one end of a line when only that end may be moved. Selected-but-fixed items can therefore be dragged by accident, and a line with one free end shows a handle on its fixed end too. The sizers should be able to show selection without resizing, and to show a single line end.

Right now `ShowSizers` places the eight PictureBox boxes around the target and records it in `oCtrl`. Line mode places only boxes 0 and 7, each centred on its point, and leaves the target unchanged. The mouse-down handler reads the box index from its `Tag`, stores it in `mSelIndex` and turns every box SlateBlue to start a drag. Nothing in the class can say "show, but don't drag", so any visible box can start a resize.

I'll keep one boolean on the class, `mbNoMove`, and check it in the mouse-down handler right after the index is read. If it is set, the handler returns before `mSelIndex` is set and before the boxes change colour. I could disable the PictureBoxes instead, but then I would have to turn them back on in every show path, and the look or cursor might change. A flag the handler checks does less. Every normal show path has to clear the flag, or one no-move selection would block later drags. So `ShowSizers` and the line-mode routine both reset it. The new no-move entry calls `ShowSizers` first and sets the flag after, because `ShowSizers` clears it. For a single line end, I place box 0 or box 7 the same way line mode does, at the point minus 2, and hide the other box so a stale handle doesn't stay on screen. Both single-end routines clear the flag.

The link class's release handler now takes only an index and passes 0, 0 on to `DragSizerEnd`. The sizer's `ReleaseSizer` event declaration and its raise still need a look so they match. A test should show three things. After a no-move show, pressing a box leaves `mSelIndex` and the colours unchanged. A following ordinary show makes dragging work again. Each single-end show leaves exactly one box visible, at the given point minus 2.